The employee event cache class keeps its in-memory data in a field called `_dictionary`, but the field is a `List<EmployeeEvent>`, not a dictionary. Anyone reading `Contains`, `Delete`, `Add`, `Update`, `Clear` or the serialization code is led to expect keyed lookups that do not exist. The loading code also deserializes into a throwaway local before assigning it to the field. I want the field's name to say what it actually holds, and the loading step to read cleanly. The cache's behaviour, log output and JSON file format must not change.

The cache class holds a private `List<EmployeeEvent>` named `_dictionary` and uses it in every operation. The loader reads the JSON file at `_cacheFilePath`, deserializes it into a local also called `dictionary`, copies that into the field, and logs each entry's `OrderId` and employee name. If loading fails, it resets the field to an empty list and renames the broken file with a timestamped "-bug.json" suffix. `Contains` and `Update` search the list linearly by `OrderId` and `Employee.HumanId`, `GetEmployeeEvent` searches by `OrderId` only, and `Add`, `Delete` and `Clear` change the list. `SerializeCacheToFileAsync` queues a write of the whole list back to the file.

The trouble is only the name. Nothing here is keyed: every lookup goes through `FirstOrDefault` or `First` over a list, and the file holds a JSON array. Calling the field a dictionary invites someone to assume constant-time lookup or unique keys, and neither holds. The local in the loader adds another layer of the same misleading name for no benefit.

I could turn it into a real dictionary keyed by `OrderId`, which is what the old name suggests. I am not doing that. `Contains` and `Update` match on the pair of order id and human id, while `GetEmployeeEvent` matches on order id alone, so one order may have several events for different employees. A dictionary keyed on `OrderId` would silently drop those. Changing the container would also change the serialized shape and break existing cache files on disk. So I keep the list and rename it to `_employeeEvents`. I also assign the deserialized result straight to the field and drop the local. The assignment happens inside the same try block as before, so if deserialization throws, the catch still resets the field to an empty list.

There is one edge case to carry over unchanged. If the file contains the literal `null`, deserialization returns null, and the foreach over the field throws. That throw is caught and the file is renamed, exactly as before. Renaming does not touch `Delete`'s use of `List.Remove`, which removes by reference equality, or `Update`, which looks up an item and ignores it. Both behave the same afterwards, and fixing them belongs to a separate piece of work. The static `queue` stays as it is.

The field is private, so every reference sits inside this class. I need to rename all of them consistently, including the one inside the lambda queued by `SerializeCacheToFileAsync`, because a missed one would not compile. No other file should need to change. If anything reaches the field by reflection, it would need a look, but that is unlikely for a private cache field.

A test should confirm that behaviour is unchanged. It should load a valid JSON array and check that `Contains` and `GetEmployeeEvent` find the entries. It should load a corrupt file and check that it is renamed and the cache starts empty. It should add and clear entries and check that the file written is the same JSON array shape as before. That last check is the key one, so existing on-disk caches stay readable.